The swipe rule test bundles several gestures into one case: swipes up, steep swipes that drop the piece, and shallow sideways swipes. The expectations for swipes up and steep drops do not reflect the gesture rules we want. The test should cover only shallow sideways movement and blocking by filled cells.

The test SwipesUpAndShallowSwipesDownMoveSidewaysSteepOnesDropAndFilledCellsBlock loads a board, presses left so the falling 5 stops beside the fixed 4, then runs three swipes. Its first swipe, from 200,200 to 300,600, moves 100 sideways and 400 vertically, which is steep. Yet the test expects it to shift the piece one column right. The later swipes assert that a leftward swipe moves the piece back and that an upward, near-vertical swipe drops it to the row below. Those are the assertions tied to behaviour we don't want to lock in, so I am dropping them rather than rewriting them here. If swipe-up or steep-swipe rules need coverage, that probably belongs in separate focused tests.

I keep the left key press and the blocking check. I replace the first swipe with an unambiguously shallow one, from 100,500 to 400,400: 300 sideways against 100 vertically. The test should still show the piece moving from the column beside the 4 to the next column. The test name changes to match what it now checks. I still need to look at how the input code classifies swipes, to make sure the new gesture counts as shallow.